The state tests build a test rig in each test and never clean it up. The rig holds resources that outlive the test, probably a temporary state file or directory, and possibly timers or other handles. Over many runs this leaves debris on disk and risks tests running in parallel interfering with each other. Each rig a test creates, including the second rig in tests that build two, should be released when the test finishes. Tests should leave nothing behind, and each should start from a clean slate.

Right now every test in StateTests constructs a `Rig` as a plain local, calls `Runtime.Start()`, drives it with `OnState`, `Tick` and `Clock.Advance`, and asserts on `Ipc`. Nothing ever releases the rig. The restart test shows that a rig is tied to a state file on disk, because a second runtime over "the same state file" restores the picture. So a rig very likely owns a temp location that nobody cleans up.

The fix is to make each rig's lifetime end with its test, so I am changing every construction to `using var`. That relies on `Rig` implementing IDisposable and deleting whatever it creates. I still need to check that this holds, and to make it hold if it doesn't. A try/finally in each test or an xUnit fixture would also work. But a fixture shares state across tests, which works against independence, and `using var` is the shortest form that still scopes cleanup to the method.

Two edge cases need care. The unlinked/unreadable test builds two rigs, and both need `using`. The restart test is the delicate one. `first` becomes `using var`, but the second rig over the same state file is built further down, and I need to confirm it doesn't live under `first`'s temp directory. If it did, disposing `first` would delete the file out from under it. With `using var`, disposal happens at the end of the method in reverse order of declaration, so `first` stays alive until the second rig is done. That is fine as long as the second rig doesn't also try to delete the same directory, or tolerates it already being gone. The other `using` changes follow the same pattern and need only the disposal support.

The existing assertions should stay exactly as they are, since behaviour must not change. What tests should pin down is that a disposed rig leaves no state file behind. A small check in the rig or its own tests could assert that the path no longer exists after disposal. That check belongs with the rig's implementation rather than in these state tests.